The card-reader handling passes a bare `1` as the flags argument to `JsSound.PlaySound`, both here and in the time-recording screen. Nobody reading the code can tell that this means "play asynchronously". The calls should say what they intend with a readable, named flag instead of a magic number. Behaviour must stay exactly the same: the beep starts and control returns at once, before any message box or message appears.

In the `WndProc` override, the beep for a wrong card count, a failed `GetLastCardInformation` read, and a successful read all call `JsSound.PlaySound(..., 0, 1)`. The other form's card and manual-entry paths make the same call with the same literal. That `1` is the Win32 `SND_ASYNC` bit. Without it, the call would block until the sound finishes, and the `MessageBox.Show` or `DisplayMessage` that follows would be delayed. The literal works, but it hides that intent. It also invites someone to "fix" it to another value.

I'll refer to `JsSound.SND_ASYNC` at each call site rather than adding a local constant per form, so the flag lives next to the P/Invoke wrapper. I still need to check that `JsSound` exposes that member and that its value is 1 and its type matches the `PlaySound` flags parameter. Otherwise this stops being a pure rename. Every call in both forms should change together, so no literal `1` remains anywhere. No logic changes, so the useful check is that each beep still plays without holding up the message that follows.